Countdown labels that have a UID and are set to listen for the start event never get hooked up, so the countdown doesn't start when the event fires. Unsubscribing on destroy also fails. Labels with a UID should reliably start counting when the start event fires and stop listening when they are destroyed.

When listenToEvent is true, CountDownLabel looks up OnStartEvent by reflection with GetType().GetMethod(nameof(OnStartEvent)) and hands the MethodInfo to UEvent.Listen. OnDestroy does the same lookup for UEvent.Remove. With no binding flags, GetMethod only searches public members. The handler is probably non-public, since other files in the change likely made it private or it always was. If so, the lookup returns null and a null MethodInfo is passed to the listen and remove calls. I'd make the method public again, but that widens the component's API only to satisfy reflection.

I'll pass BindingFlags.Instance | BindingFlags.NonPublic in both places, because the handler is an instance method on this component. Both lookups need the same flags, or Remove could get a different result than Listen. NonPublic together with Instance covers private instance methods declared on the runtime type. If a subclass ever runs this code, a private method declared on CountDownLabel would not be found through GetType(), so that case still needs a check. A test should raise the start event on a listening label and check that the countdown starts. It should also destroy the label and check that a later event no longer reaches it.